When a matchmaking enter or leave callback starts another matchmaking request from inside itself, such as retrying or re-entering after a result, the new request's callback is silently lost. A response that fails to parse can also leave matchmaking stuck as busy. Callers should be able to chain requests from their callbacks, and one bad response should not block later calls.

Today, when a response for `enterMatchmakeWithUsersMethod` or `leaveMatchmakeMethod` arrives, the handler invokes `onEnterMatchmakeResult` or `onLeaveMatchmakeResult` and only then sets the field to null. If the callback issues a new enter or leave call, that call stores its own callback in the same field, and the assignment to null right after wipes it out. The second response then hits a null delegate. Also, the `ParseFrom` call runs before the field is cleared. If it throws, the field stays set, and the busy gating the comments describe, where one path blocks the other, probably stays stuck.

My fix is to copy the delegate into a local, clear the field first, and only then parse the response and invoke the local copy. Moving only the null assignment earlier would not work, because the callback has to be read before the field is cleared. Clearing first also leaves the slot free if the callback itself throws. Tests should cover a callback that re-enters matchmaking and still gets its second result, and a malformed response followed by a new call that is not rejected as busy.